Enemy turning speed is a bare 1000 in Enemy's setup. The same number appears as the default in Actor.UpdateRotate, so tuning rotation means hunting down each copy. One shared value for turn speed is wanted. Vague local names like `t` in the shield collision check should also read clearly.

Today Enemy.Awake sets nav.angularSpeed to a literal 1000f. Actor.UpdateRotate also defaults rotateSpeed to 1000f, and its comment describes penalties being subtracted from that default. The two only agree by coincidence. If someone retunes one, the NavMeshAgent turn rate and the manual rotation drift apart. I'll point both at a single game-wide constant for rotate speed. A local const field on Enemy won't do, because Actor's optional parameter default needs a compile-time constant that both classes can see. That constant must be a true const, not a static readonly. Its value stays 1000, so behaviour doesn't change.

While I'm in the collision handler, I'm renaming the shield lookup `t` to `huDun`, matching the child named "myHuDun", and doing the same in Player. Other files get similar descriptive renames. A test should confirm nav.angularSpeed and the UpdateRotate default both still equal 1000.